Quit-type message dialogs never reserve a priority slot when they open, yet closing one still lowers the shared priority counter. Each quit dialog that is dismissed pushes the counter down, so later dialogs can land at the wrong draw or input priority. Closing a dialog should give back only a slot it actually took.

Right now the constructor adds PrioritySpan to the static Priority only on the branch that reserves a slot, which the Dispose comment tells me quit dialogs skip. Dispose subtracts PrioritySpan every time, and the comment there even admits that disposing a quit dialog still lowers the counter. So each quit dialog leaves the counter one span lower than before it opened, and later dialogs can overlap or sit under existing UI. I could recompute the quit condition inside Dispose from the usage, but that duplicates the constructor's logic and can drift from it. Instead I record in a per-instance flag, tookPrioritySlot, whether the increment happened, and subtract only when it is set.

The subtraction stays inside the existing disposed guard, so a repeat Dispose call still subtracts at most once. A test should open and dispose a quit dialog and check that Priority is unchanged. It should also check that a normal dialog still moves the counter up by PrioritySpan on open and back down by the same amount on dispose.